Two things are needed in the SQL layer. First, parametrized filter statements should be created from the cache's root object rather than its main manager, consistent with the other call sites that now use the root object. Second, there should be a configurable login (setting "Sql.PocketAccessingLogin", unset by default) that, like an empty login, signals that Windows authentication should be used. That lets deployments route such logins to integrated authentication without code changes.

Today, when no filter is passed in, this class builds a fresh SbfSqlParametrizedStatement by calling Create(cache.MainManager). It does this both in the condition-building routine, where a null sqlFilter is filled in, and in the values routine, where pFilter is either cloned or replaced with a new one. Elsewhere, SelectSorted and the primary-key lookup are switching to cache.RootObject. I am switching these two sites as well, so that every statement in the SQL layer is rooted the same way. Otherwise some statements are tied to the manager and others to the root object. The clone path stays as it is. Probably Create now has, or should have, an overload taking the root object's type, and I still need to check that before relying on it.

For the login, I am adding a nested internal static class, EngineDatabaseValues, holding PocketAccessingLogin. It is read once through SctConfiguration.GetStringValue with a null default, the same pattern the new IO config container uses for its settings. A null default means nothing changes unless the setting is present. The code that decides on Windows authentication for an empty login still has to compare against this value, and that code lives elsewhere. Tests should cover three things: null and absent filters producing a root-object-based statement, a configured login being treated like an empty one, and the absence of the setting leaving current behaviour intact.